On the charging-station widget, a change to the reserve-charging state alone does not count as a difference when two value models are compared. As a result, a model that differs only in ReserveCharging is treated as unchanged. Equality and hashing should take ReserveCharging into account, the same way they already do for start and stop charging.

ChargingStationWidgetValueModel overrides Equals and GetHashCode. Equals compares ChargingEnergy, StartCharging, StopCharging, the phase visibility flags and IsReserveButtonVisible. It skips ReserveCharging, even though that is a sibling of StartCharging and StopCharging. So two models that differ only in ReserveCharging compare equal and produce the same hash. Any code that compares models to decide whether to push or redraw probably drops a reserve-charging change for that reason. The fix is to compare ReserveCharging in Equals next to StopCharging and to add it to the HashCode in GetHashCode. Leaving it out of the hash would still be legal, but the two methods should cover the same fields. The sibling TimeSwitch model has the same kind of gap with StartTime, and it gets the same treatment.

A test should build two otherwise identical models that differ only in ReserveCharging and assert that they are not equal. It should also assert that identical models still give equal hashes. Before I add the field, I need to check that ReserveCharging's type has a sensible Equals. I also need to confirm that it is never null when these methods run, because the code calls .Equals on the other model's value directly.